The AJAX page that reports remaining loss-of-pay days misbehaves when the lookup returns a result table with no rows for the employee, leave type and date range. An empty result should be handled the same way as no result, so the leave application screen gets a sensible answer.

Right now the page calls GetRemainingNoOfLOP and enters its main branch whenever dsRemainingNoOfLOPDays has at least one table. Inside, it renames the first table to "Details" and only then checks Rows.Count. So an empty table takes the "we have data" path and never reaches whatever the outer fallback does for a missing result. That fallback is probably what should answer the client here, but I still need to read what it and the inner branch emit before relying on that.

I'll widen the outer condition to require both a table and at least one row in Tables[0], so empty results take the same route as no tables. The inner Rows.Count check on "Details" becomes redundant but does no harm, and I'll leave it. A test should cover three cases: a dataset with no tables, one with an empty first table, and one with rows. The first two should produce the same response, and the third should render the details as before.